An enemy that gets attacked or dies before it has ever walked has no facing direction, so it attacks and dies with no directional animation. It should start facing right, as the hero does, so it always animates its attack and death visibly.

Right now ultimaDirecao in the enemy animation class defaults to 0, which maps to NONE in DirecaoEnemy. Only walking ever sets it to 1–4 (UP to LEFT). The death routine switches on Direcao, and with NONE it matches no case, so no morto value is set and the enemy just stops. The attack path is probably hit in the same way. An enemy killed or attacking from where it spawned, without moving, shows neither animation.

The simplest fix is to give the field the same starting value the hero uses, 2 (RIGHT). Then every switch has a real direction and I don't have to add a NONE branch to each switch. I'll rewrite the field's doc comment to say this and drop the now-wrong note about NONE in the death method. A test should kill an enemy that never moved and check that its morto parameter is set to the right-facing value.